The UI test helpers can't drive the parts of the app that the new tests need. Stop always closes the main window, so a test can't end the program through another route such as a menu item. It also doesn't notice when the program fails to exit in time. Tests also have no way to click a nested title-band or context-menu item by name, or to answer the Windows open/save file dialog. Without these, tests for language switching, login/logout and saving and loading a config can't be written.

Today Stop disconnects, queues Main.Close on the UI thread with BeginInvoke, and calls ui.Join(10000) without checking the result. A program that never exits passes silently, and there is only one way to shut down. I'll give Stop an Action parameter so the caller decides how the program ends, for example by clicking an exit menu item or calling Main.Close. I'll also assert on the Join result so a hung shutdown fails the test. Every existing caller of Stop will need to pass a close action. I still need to find them, and any fixture teardown, across the test project.

Menu items in the title band sit under several levels of DropDownItems. Tests such as the language switch need items like "中文ToolStripMenuItem1", and the login tests need "退出ToolStripMenuItem" from the avatar's ContextMenuStrip. I'll add a lookup that walks a ToolStrip recursively: each item, then the children of any ToolStripMenuItem. It picks the first item whose Name matches. It defaults to Main.ExtendMenu, and the caller can pass another strip. First() throws when the name is missing, which gives a clear failure. This needs System.Collections.Generic.

The save-config test has to get past a native-style file dialog. The existing Dialog<T> helper can already wait for a visible form other than Main. So I'll wait for the form whose type name is "DialogForm". From that form I'll read its private "owner" field to reach the FileDialog. Then I'll set the private fileNameComboBox text and PerformClick the openSaveButton, all on the UI thread. This relies on non-public field names, which is brittle but keeps the app untouched. A test should check that the file really appears at the given path.